The activation/login activity has accumulated cruft that makes it harder to read and maintain. The cross-thread message helper and the OK handler that closes the activity have oddly capitalised names (a stray capital E in the middle), and several local variables are declared but never used: a screen width, an error string and a return value in the login click handler, and a MIME type and charset in the network call. The user-facing error for bad credentials also shows "Use rname" instead of "Username". Tidy this up so the code reads cleanly and the message is spelled correctly, with no change in behaviour.

This activity works, but it carries dead locals and misspelled identifiers. In OnCreate, screenHeight from display.Height picks the layout, but screenWidth is read and never used. In button_login_Click, errori and val_ritorno are initialised to empty strings and never touched. Inside the try block of the network routine, mt ("text/html") and charSet ("UTF-8") are declared and then ignored; the request body is built only from the escaped EMAIL and PASSWORD fields. The compiler probably warns on each of these, and they make a reader wonder whether something was meant to use them.

The names are the other issue. CrossThreadMessagE and OKMEssaggioAccountAttivo look like typing slips. Since the companion activity gets the same cleanup, with its helpers becoming CrossThreadMessage and OKMessaggioAccountAttivo, I want both files to use the same spelling. Both methods are private, so the rename stays inside this class: the method declaration, the handler wiring inside CrossThreadMessage, and every RunOnUiThread call site. That covers the wrong-credentials branch, the generic results branch, both exception handlers, the success message that ends the activity, the errori branch and the no-network branch. If I miss one, the build breaks. That is loud, but I still want to get them all in one pass.

I rename instead of adding a correctly spelled wrapper because an alias would leave two names for one private helper and gain nothing. A shared base class for the duplicated message helper would be a bigger refactor than this cleanup needs.

The only user-visible fix is the credentials error string. "Use rname o password errate!" becomes "Username o password errate!", and the rest of that sentence stays as it is. The other messages stay word for word the same.

About the removed locals: the errori that the later else branch passes to CrossThreadMessage is not the one in button_login_Click. It belongs to a different method, so deleting the unused one in the click handler doesn't affect that branch. I need to check that the errori still used there is declared in its own scope and doesn't depend on the one I'm deleting. Likewise, mt and charSet must not feed any later call in the try block. As far as I can tell the posted string is the only payload, but I'll confirm before deleting. Display.Width has no side effects, so dropping screenWidth leaves the layout choice, which uses only the height thresholds, unchanged.

There is little to unit test here beyond a clean build. A manual check should show that wrong credentials display "Username o password errate!". A successful activation should still show the thank-you message, and pressing OK should still close the activity through OKMessaggioAccountAttivo. Network failures and exceptions should still show their "ERRORE" dialogs with false passed, so the activity stays open. If there is a way to assert on the message text, the corrected credentials string is the thing to lock down.